The picture editor leaks GDI+ memory. Every time a mask is applied or an image is composited, temporary bitmaps and cloned images are left for the garbage collector, so memory and handles grow with repeated edits. Temporaries should be released as soon as they are no longer needed.

In the compositing routine, cpbmp, cpbmp2 and bmpr are built as working bitmaps, locked through setpixelbegin and released through setpixelend. After the loop only bmpc is returned, yet the other three are never disposed. Their unmanaged GDI+ memory lingers until finalization, which may not happen for a long time under heavy editing. The mask handler has the same problem. It creates mask from toolStripTextBoxMask.Text, passes an anonymous Clone() to maskdraw, and drops both objects.

I'll dispose the three temporaries right after both setpixelend calls, so the locked bits are released first. I'll keep bmpc alive because the caller owns it. For the mask, I'll hold the clone in a local, call maskdraw, then dispose the clone and the original. This only works if maskdraw does not keep the image it receives or assign it to pictureBox1.Image, and I still need to check that. If an exception is thrown partway, these objects still leak, because the catch just swallows it. A using block would be stricter, but explicit Dispose calls match how the other handlers are being fixed. A test should repeat the mask operation many times, check that GDI object counts stay flat, and confirm the displayed result is unchanged.